Two gaps in how UI windows open. If a window's prefab is in the bundles but the game has no class for it, OpenUIAsync should still finish: call back with null and log "Error: Not find UIWindow: <name>", not stall or leave the caller waiting. If a window is opened again while its close animation is still running, the close should end first (its disable step runs), and then the window should start again and stay open as the live instance. Today the pending close probably wins and hides the reopened window. Both cases need test coverage.

The open path probably assumes that any window name found in the asset bundles maps to a class the game holds. When no class matches, it may throw or never complete the callback, so a caller waiting on it hangs. I want that case to end cleanly: the callback gets null and an error line reaching World.Logs reads exactly "Error: Not find UIWindow: GhostWindow". Any fix in UIModule should keep the log on the normal error channel, not throw, so that other opens still work afterwards.

The second case is a race between Close and OpenUIAsync on the same cached GameObject. The existing test already reopens ProbeWindow after a full close and checks that the same GameObject comes back and that started becomes true. If Close starts a disable tween and a new open arrives mid-tween, the tween's completion probably deactivates the object after the reopen. The behaviour I want is ordered: the open finishes the pending close at once, so disabled is already true by the time OpenUIAsync returns. Then the start animation runs, the GameObject stays active, and GetUI<ProbeWindow> returns the new instance. Cancelling the close without running its end steps might look simpler, but it would skip cleanup that other code may rely on.

For the fixture, I add a second prefab, ui/ghostwindow.prefab.bytes, whose root carries a GarmeVio.Core.UIWindowComponent with uiWindowName GhostWindow and no matching class. It needs an entry under AssetBundleManifest in the Windows manifest and a row in ResourceInfo.csv, the same as the probe window, or the loader would not find the asset at all and would test the wrong failure.

The ghost check runs right after Launch.Run, and Host.RunUntil waits on the callback flag, so a hang shows up as a failed assertion. The reopen check follows the existing reopen block. It asserts disabled right after the open call, before pumping any frames, to pin the ordering. After that it checks started within the same 17-frame bound the test already uses, then that go.activeSelf is true and that GetUI returns third.